The add-in's teardown releases its command wrappers and event handler directly through Marshal.ReleaseComObject. COM cleanup should instead go through the project's single shared COM helper, so every add-in releases objects the same way and there is only one copy of that logic to maintain.

At unload, this code releases mmCommand2, mmChallenge, mmIdea, mmInspiration, the eventHandler, and finally mmCommand by calling Marshal.ReleaseComObject on each. The commands stay in the host's command collection, and the ribbon group is deleted afterwards. Elsewhere, a duplicate ComUtilities class in the Elnerex namespace is being fenced off behind DUPLICATE_COPY so that only one linked copy is compiled. It makes sense to route this file's releases through ComUtilities.Release as well, rather than keep raw Marshal calls next to a shared helper. I keep the order and set of objects exactly as they are.

Whatever Release does beyond the raw call, such as null checks or swallowing errors on already-detached wrappers, still needs a look in the shared copy. I also need to confirm the shared class is visible from this namespace now that a "using Elnerex.ComUtilities" is being dropped elsewhere. A test should confirm the add-in builds against the single copy and that unload still releases every wrapper without throwing.